When a fixed array is declared as a constant and indexed, the generated C# names the constant without qualifying it by its owning class. The emitted code then fails to resolve the constant wherever that class isn't the current scope. Indexed constant arrays should compile correctly from any class.

In M_gen_index, when the indexed variable (F_Arg1_.F_Var_arg) is a constant, the code builds a call "AL4_system.Array_item_<type>(" followed directly by the variable's M_Final_name(), its F_Size_value and the generated index expression. The constant lives as a member of the type recorded in F_In_type_. Emitted bare, it only resolves when the generated code sits inside that same class. It fails when the access comes from another class, or from code copied or inlined elsewhere. The cleaner fix is to always prefix the owning type's F_Final_name and a dot, rather than special-casing when we are in the same class. A qualified name is valid in both cases.

This assumes F_In_type_ is set for every constant. That probably holds, but it is worth a look for constants declared outside a class. Relatedly, the class-removal optimization should probably keep classes that have constants, since code now refers to them by class name. A test should compile a program that indexes a constant array from a different class and check that the qualified reference appears and builds.